Mapping a harmonized measurement row back into a `Measurement` crashes with an `InvalidOperationException` whenever the row has no accuracy. Rows without accuracy do occur, so rebuilding their samples should just work, and each sample should carry no accuracy. The rebuilt sample list has a second problem: it contains two Count samples and no Gap sample, so the row's gap value is lost and counts appear twice. The reverse mapping should produce one sample per quantity, including Gap with the row's gap value. Rows that do have an accuracy should map exactly as they do today.

The reverse map from `MeasurementHarmonizedDto` to `Measurement` sets `MeasurementTime` from `MeasureDateTime`. An `AfterMap` then replaces `Samples` with a fixed list of eight `Sample` objects. All of them share the time from `RetriveDateTimeFromStepCode(src.MeasureDateTime, 5, src.Step_Code)`, a Derived origin and one accuracy. Each sample gets its accuracy from `new int?((int) src.Accuracy.Value)`, and the comment above the map warns that `Accuracy` must have a value. The forward map fills `Accuracy` from `GetAccuracy()`, which returns a nullable double, so a null accuracy is a value the DTO can legitimately hold. When it is null, `.Value` throws and the whole mapping fails, even though every other field could be mapped.

The fix is to let the null through. A lifted cast of the nullable double to a nullable int, `(int?) src.Accuracy`, gives null when there is no accuracy. When there is one, it truncates exactly as the current `(int)` on `.Value` does, so existing accuracies such as 87.9 still become 87. I considered two alternatives. One is to fall back to zero or some default accuracy, but that would invent a quality figure the source never reported. The other is to skip building samples for rows without accuracy, but that throws away valid flow, speed and other readings. `Sample.Accuracy` is already an `int?`, so null is the honest result. I also don't want `Convert.ToInt32`, because it rounds and would quietly shift every existing accuracy value.

While reading the list I found a second bug. The eighth sample reads `src.Count` and is typed `SampleType.Count`, which duplicates the second sample. The DTO has a `Gap` field and there is a `SampleType.Gap`, so this slot is meant to be the gap sample. Right now the gap reading is dropped and consumers see two Count samples. I'll point that entry at `src.Gap` and `GetInfo(SampleType.Gap)`. Its time, origin and accuracy stay the same as the other samples.

For edge cases: with accuracy present, the result per sample is unchanged. With it absent, all eight samples get a null accuracy, and nothing else about them depends on accuracy. Out-of-range or NaN accuracies behave as they did before when a value is present, because the conversion is the same truncating cast. I won't change that here. The comment above the map also has to change: it should say that a row with no accuracy gives samples with no accuracy, instead of warning about the exception.

I have nothing else to change in this mapping. However, I should probably check whether any consumer of the rebuilt `Samples` finds samples by type and might be affected. Code that took the first Count sample gets the same result as before, but anything that counted samples per type, or skipped samples with a null accuracy, deserves a quick look.

A test should map a DTO with a null `Accuracy` and assert that no exception is thrown and that all eight samples have a null `Accuracy`. A second case should map a DTO with a fractional accuracy and assert the truncated integer on every sample. A third check should assert that the sample list has exactly one sample of each type, Flow, Count, Speed, Occupacy, Psat, Queue, Headway and Gap, and that the Gap sample's value equals `src.Gap`.